The Android map renderer has local variable names that make the pin code hard to read. One name is misspelled (`bitmaoOrig`), and the variables used when removing pins are numbered (`pin2`, `pin3`). That makes it unclear which one is the marker lookup and which is the custom pin. Other files in the app have the same kind of vague names. I want clearer, correctly spelled local names in the pin creation and removal paths. Map behaviour must not change: same icons, same matching, same removals. The point is that the next person can follow the code quickly.

When the renderer creates a marker, it splits `pin.Url` on dots and looks up a drawable by the first part. It decodes that drawable into `bitmaoOrig` and builds a descriptor from it. For a pin with a value, it rebuilds the descriptor through `GetCustomBitmapDescriptor` from the same bitmap, with the value if it rounds to a positive number and `pin.Text` otherwise. The pin removal path searches `_pins` by exact latitude and longitude equality into `pin2`. If that result is not the default pair, it removes the marker, drops the key from `_pins`, finds the matching custom pin as `pin3` and removes it from `_customMap.CustomPins`. The logic is fine. The names are the problem: one is a typo, and the numbered ones say nothing about what they hold.

I rename `bitmaoOrig` to `bitmapOrig` at its declaration and at both uses. I rename `pin2` to `markerEntry`, since it is a key/value pair of position and `Marker`. I rename `pin3` to `customPin`. I keep the outer `pin` name, because the surrounding loop owns it and renaming it would widen the change for no gain. I also leave the default-pair comparison as it is. A `TryGetValue`-style rewrite is tempting, but the keys are matched by coordinate equality rather than by key identity, so that would be a behaviour question and not a rename.

The other files get the same treatment. The tile bounding-box helpers move from `Lat1`/`Lat2`/`Lon1`/`Lon2` to north/south/east/west. The order of the out arguments and the BBOX order of west, south, east, north stay the same, so the generated URLs are unchanged. The comment that explained which number meant which edge can go, because the names now say it. In the station view, `SetPosition` only returns text, so it becomes `GetPositionText`. The numbered or mis-cased view locals there get descriptive names too.

These are local renames only, so I mainly need to confirm that no stale reference is left, for example that `bitmaoOrig` is not used elsewhere in the method. After that, the build passing is the real check. A useful test would pin the chart URL output for a fixed tile before and after the change, so the BBOX order is shown to be unchanged. Pin creation and removal should behave identically on a device.